Comparing a key to an entity throws a NullReferenceException when the entity is null, instead of returning a result. This affects RightIdKey and RightNameKey against Right, and the similar key-to-entity equality operators. Comparing to null should just work. A null entity should equal only a null key.

The == overloads that take a RightIdKey or RightNameKey and a Right read o2.RightIdKey or o2.RightNameKey with no check first. So a null Right throws. A general object-based path also sends RightIdKey comparisons into that overload, and its comment even says it throws when o2 is null. I want the same rule everywhere: a null entity equals a key only when the key is also null. Inside these operators I check for null by casting to object. A plain == null would recurse back into the overloaded operators.

The identity, session and security-domain-moniker key operators have the same defect, so they get the same guard. The matching != operators probably delegate to ==, but that still needs a look. Tests should cover a null Right against a null key (true), against a non-null key (false), and the normal non-null cases, which should not change.